Changing the window options in the settings pane, such as minimizing all windows with the main window, snapping to the grid and the grid size, does nothing until restart. The close/minimize manager should pick up applied settings right away, so the pane behaves the way users expect.

Today CloseMinimizeManager implements ICloseMinimizeManager, IMenuAware and ISettingsAware<CloseMinimizeManagerSettings>. As far as I can tell, being settings-aware only gives it its settings object. Nothing tells it when the user applies new values. The pane built by CloseMinimizeSettingsInstaller edits the same CloseMinimizeManagerSettings, so those edits probably never reach the live grid sticker or the minimize logic. The fix is to also implement ISettingsApplier<CloseMinimizeManagerSettings> and re-read the values inside the apply method. I prefer this to polling the settings or watching property changes from the manager, because the framework already has an apply step for this. The MainWindowServices import also looks unused now, and I will drop it.

The apply method has to push every value to wherever it is used: minimizing all windows, bringing up all windows on activation, snap on/off, strict snapping, grid width and height, the modifier keys, the two click-resending options, moving windows with the mouse, opening windows on the parent's screen, and the theme. It also has to respect parent fallback, where a value not set at one level is inherited from the parent. Windows that are already open should probably take the new grid size without being reopened. I still need to check how ISettingsAware hands over settings, so that the first load and later applies share one code path. A test should show that after a change is applied, for example to SnapGridWidth or MinimizeAllWindows, the manager behaves differently without a restart. It should also show that the defaults, an 80×80 grid with snapping on, hold when nothing has been overridden.